The WeltaRia.Data layer still refers to the app configuration by the old SeldaVexAppConfig name. This shows up in the question-loading paths: LoadWindowQuestions, GetWindowSetLayoutQuestions, a larger loader that takes an appConfig parameter, and the call that sets default answers from the window's config. The files in this namespace also carry many using directives for namespaces they never use, and some of those may no longer resolve. I want the data layer to build against the current configuration type and keep only the imports it actually needs, with no change in behaviour.

Today the question-loading helpers in this file take their configuration as WeltaRia.SeldaVexAppConfig. In two places the name is fully qualified and in another it is bare. At the end of LoadWindowQuestions, SetDefaultAnswer receives window.SeldaVexAppConfig. The comments there explain the ordering: answers load first and SetDefaultAnswer runs last. I am not touching that ordering, only what gets passed in. The configuration the rest of the code now works with is probably ParadigmPlusAppConfig, and the window probably exposes it under that property name. So these signatures and the one call need to follow.

I could leave the old type in place and convert between the two, or add a type alias at the top of the file. Either would keep two names alive for one concept. The clean fix is to change the parameter types on LoadWindowQuestions, GetWindowSetLayoutQuestions and the appConfig parameter of the larger loader directly. Callers keep passing the same object. The parameter names AppConfig and appConfig stay as they are, so call sites need no edits unless they spell out the type themselves. I still need to search for any remaining SeldaVexAppConfig references in this namespace and its callers.

The second part is cleaning up imports. This file imports ZALDETIA.SolvaLin, the Transformers and Retrievers namespaces, and two DataAccessWithRetry namespaces, one under ZALDETIA and one under FENMERO. Nothing in the file appears to use them. The sibling files in WeltaRia.Data carry similar dead imports. Some of those probably point at namespaces that no longer exist, which alone could stop the build. I will strip them across the namespace rather than fix only the ones that fail, so the files stay consistent.

Some removals are riskier than plain namespace imports and need care. The using static for WeltaRia.ParadigmPlusDBSchemaConstants brings constants into scope unqualified, so I must confirm that nothing in that file still uses one bare. The alias directives are similar: PKError = WeltaRia.PKError and StockUnit = ZALDETIA.CommonLibrary.StockUnit. Removing an alias can silently rebind a name to a different type if another imported namespace has a type with the same name, so I need to check how PKError and StockUnit resolve afterwards. The using static for ZALDETIA.CommonLibrary.SQLHelper stays where it is.

None of this should change what runs. The main check is that the whole solution builds with no new warnings about ambiguous names. A test worth keeping loads a window's questions end to end and asserts that default answers are still applied. That pins down that SetDefaultAnswer still receives a real, non-null config from the window after the property rename.